The equipment test at home only proves that a piece planted straight into the saved player record turns up in the bag. It never exercises how a running game actually hands out loot: the `gm item` console command. It also leaves several things unchecked. Does an unknown item name give nothing? Does a piece left waiting survive a fresh login and reappear once home is built? Can a piece be sold instead of kept? Does wearing it change the hero's stats? After a battle, does a won piece wait behind the report? These are the paths players hit, so the tests should cover them.

Today `WonEquipmentGoesToTheBagIsEquippedAndTheBagIsExpanded` builds the returning player with `p.PendingEquipment` already holding a silver chainmail with a fixed id of 7. It then waits for `ViewGamble/btnPutToBag`, taps it, and checks for id 7 in the record and later in `EquipmentIndex`. That skips how equipment is produced in a live session. The hard-coded id also hides whether the game assigns ids itself.

I want the loot to come from the game's own command instead. After the player is home and the notices are closed through `HomeJobsHost.CloseNotices`, I run `gm item 5` and then `gm item 3`. The first uses a name the equipment table lacks and should produce nothing. The second should pop up the gamble view with the label "ITEM_silver_chainmail". If `gm item 5` wrongly produced something, the first popup would show the wrong name, so checking the label covers that edge case. Because the id is now the game's choice, I read it back with `Single` over `EquipmentInfoList` by `EquipName` and use that value in every later check.

Next comes the waiting case. I give a shabby robe with `gm item 1` and wait until it is shown. Then I log in again without taking it, and it must show again once home is rebuilt. I sell it through `ViewGamble/btnSell`. After that `PendingEquipment` must be empty and the inventory must still read "1/2", because only the kept chainmail is in the bag. For the equip step I record the active hero's `CurrentMaxHP` before tapping equip. It must rise by exactly 80, which pins down that the piece's property actually reaches the hero, not only the index. The stored `EquipmentIndex` check after the pause stays as it is, now against the read-back id.

The battle test gets the same treatment. After the win I give a piece with `gm item 1`. The report's continue button must lead to that piece being shown, and selling it must still let the player get home. That pins the order: the piece waits behind the report and does not hide the way home.

There is a catch once tests drive the console. As I understand it, `MsgCenter` keeps a static array of message centres that survives `Engine.Reset`. When a re-login clears listeners, the destroyed centres in that array are skipped. An earlier test's role could then still hear this test's console command and act on it. Rather than change the game's teardown, I clear the private static `instance` field by reflection when `BattleJobsHost` is built. The game creates fresh centres on its own. I should probably check whether the home host shares this setup or needs the same reset.

What the tests must hold is the following. An unknown name gives nothing. A known name pops up at once with its label. A kept piece lands in the bag with a game-given id. A waiting piece survives a login and can be sold, leaving no pending equipment. Equipping raises max HP by 80 and is saved. After a battle, the piece appears only after the report, and home is still reachable.